When an entity's InterestCategory or InterestCategoryType reference is reassigned, the derived code, version and norm key fields change silently. Their previous values are lost, so updates that rely on original values cannot locate or track the change correctly. Those key changes should be recorded like other property changes.

Today the InterestCategory setter stores the new object and, when it is non-null, copies its Code, Version and Norm into _InterestCategoryCode, _InterestCategoryVersion and _InterestCategoryNorm. The InterestCategoryType setter does the same for _InterestCategoryTypeCode. These are plain field writes, so whatever change tracking the base entity does through CompareProperty and AddPersistenceValue never sees them. The persistence layer probably keeps old values for dirty-checking or for matching rows by their prior key, and these key fields currently skip that record.

I'll apply one pattern here and in the other entities' Country, Localization and SelectedLocation setters. Before each field write, if CompareProperty says the current field differs from the incoming value, I call AddPersistenceValue with the property name and the old value. I do this per field, not once per object, because a new reference may share some components with the old one. Only changed components get recorded. A null assignment leaves the fields untouched, so nothing needs recording. Tests should check that reassigning to a category with a different code records only the old code, and that assigning an equal category records nothing.